Today, when asked how much space a set of revisions takes in a repository's blob data files, we only get one total for all of them together. That is not enough when the caller needs to see which revisions are large, for example to report or act on sizes one revision at a time. The wanted outcome is a size for each revision, headers included, keyed by revision id. A revision that has no blobs stored should simply be absent from the result rather than show up with a zero. The total must remain derivable by summing.

Right now GetBlobDataSizeFromRevisions reads every entry of the repository blob index file. It keeps the ones whose ObjectId is in revIds and whose Offset is not negative, and then throws away everything but the offset. It groups those offsets by data file number. For each offset in each file it seeks past a short and a bool in the blob header, reads an Int32 length, and adds BlobRow.HeaderSize plus that length to a single long. Because only the offset survives the filtering step, the function cannot tell which revision a blob belongs to, and per-revision sizes are impossible.

The fix is to keep the whole BlobIndex entry through the grouping, so ObjectId stays available next to Offset. The return type becomes a Dictionary<int, long>. For each blob I look up the current value with TryGetValue, which gives 0 when the key is missing, and store the sum back. A revision can have several blobs, possibly spread over different data files, and this accumulation handles that, because the same key can be hit from different file groups. Revisions in revIds with no qualifying index entry never get a key, which is what the task asks for.

The grouping, the seek arithmetic and the per-file reader handling stay as they are. Every caller of GetBlobDataSizeFromRevisions that expects a long has to change, probably by summing the values where it needs a total. A test should cover a revision with blobs in two data files, a revision with none being absent, and entries with a negative offset being ignored. It should also check that the values add up to what the old total would have been.